The table-definition singletons under DRATERA.YonetimPaneli.DatabaseDB write out the full DRATERA namespace for frmTbl and clsTabloIslemleri, even though they already sit inside that namespace. This makes them noisy and inconsistent with newer table classes. They should use the short names, and behaviour should stay exactly the same.

Each table class, such as tbl_LANRERO_XXX_TEKLIFE_GIDEN_S_ILAVE, derives from DRATERA.frmTbl. It also calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a DRATERA.clsTabloIslemleri.tabloPrm. These classes are declared in DRATERA.YonetimPaneli.DatabaseDB, and C# name lookup walks the enclosing namespaces up to DRATERA. So the bare names frmTbl and clsTabloIslemleri resolve to the same types, as long as nothing closer to DatabaseDB declares a type with those names. I still need to check that no sibling type or using-alias in YonetimPaneli or DatabaseDB shadows them. The new KRITIK_STOK and LOT_VE_ETIKET_BAS classes already rely on the short form.

I am only dropping the qualifier. I am not adding using directives, because they are unnecessary here. The createSorgu strings, the tabloAdi and the singleton setup stay untouched. The same edit applies to every sibling table class. There is no runtime change to test. A clean build is the check, and so is confirming that TabloKontrol still creates the same tables.